The FwVersion constructor reads the four firmware version parts from a report using bare index literals 2 through 5. Nothing ties those positions to the library's shared defaults. If the report layout changes, this parser silently drifts. Name these positions where the other protocol constants live.

Right now FwVersion(byte[] msg) assigns HighVer, LowVer, TestVer and CustomVer from msg[2] through msg[5]. The doc comment explains that bytes 0 and 1 are skipped. The same habit shows up elsewhere: EffectData hard-codes LedStatus = 2 and Speed = 11 even though DefaultValue already holds a control default and SpeedFixValue. I'm pulling those literals into DefaultValue too, so the protocol layout lives in one place. For the firmware version I'll reference named index constants, HighVersionIndex, LowVersionIndex, TestVersionIndex and CustomVersionIndex, on DefaultValue. I could use a single base offset plus arithmetic, but four explicit names read better and allow non-contiguous layouts later.

The values must stay 2, 3, 4 and 5, so behavior doesn't change. msg still needs at least 6 bytes, and a shorter array still throws. I'll update the summary to mention DefaultValue. A test should feed a known 6-byte array and assert that each property maps to the expected position.